The shared helper libraries this add-on depends on now go by new names, and the import object type enumeration has had its members renamed. The mapping class still refers to the old library names and the old enum members, so it no longer builds. It needs to compile against the renamed libraries and enum while behaving exactly as before. Saved mappings must still load, save and delete the same way, the mapping type codes written to the database must not change, and reverse mappings must still be limited to the discount and special-price imports.

Today clsMapps reaches the helper libraries through fully qualified names. It calls IXVINOR_ClassLib.Objets.StrClean on every value it puts into SQL. It calls IXVINOR_SBOClass.SBOTools.GetSelect to read the reverse flag, and it opens IXVINOR_SBOClass.SBOTools.DI.BusinessObjectManager in a Using block. It also branches on the members of clsObjectForBaseRef.enImportObjectType: Articles, Prix_Speciaux, Remise_Qte_Periodes, Traduction and Tables_Utlisateur. Those choose TypeMappStr, which is one of "Items", "Remise", "SpPrice", "Trad" or "TU". They also decide whether the user table name goes into the queries, whether isReverseMapp is read, and whether a currency source column applies.

The libraries are now MG2S_ClassLib and MG2S_SBOClass, and the enum members have new names, so every one of those references is broken. The fix is a rename in place. I keep the fully qualified style the class already uses and swap the prefix, rather than adding Imports or a namespace alias. Other files in the project switch their Imports to the new names, but this class never relied on Imports for these calls. Qualifying each call keeps the edit mechanical and leaves each SQL string easy to compare with the old one.

The enum needs the most care. The new members keep the old numeric values: eArticles is 0, eBusinessPartner is 1, ePriceList is 2, eTradType is 3 and eUserTable is 4. So I map by value, not by what the names seem to mean. Prix_Speciaux (1) becomes eBusinessPartner and still gives "SpPrice". Remise_Qte_Periodes (2) becomes ePriceList and still gives "Remise". The names no longer match the "SpPrice" and "Remise" strings very well, but the values are what callers pass in and what picks the stored U_MAP_TYPE. If I paired them by meaning instead, I would swap the two imports and point existing saved mappings at the wrong type.

Some things must not change. The table name "@IXVINOR_DVT_MAPS" and its U_ fields are database objects, not library names. Renaming them would orphan every saved mapping, so they stay exactly as they are. The reverse-mapping condition has to keep covering values 1 and 2, and only those; it now reads ePriceList OrElse eBusinessPartner. The currency-source branch for item price lists stays tied to value 0. The user-table branches stay tied to value 4, both in the query that lists mapping names and in the one that loads a mapping, and so does the CUFD query.

Outside this class, other code has to move as well. That includes the other consumers of the libraries and the menu handler that sets ImportObjectType. enImportMode is also being renamed, and I need to check which of its uses remain. The menu handler currently assigns members such as ART, OIT1, TRAD and UTABLE, which don't look like members of the old enum either. Its new assignments need a check: price lists have no menu case in that part of the handler, so some path probably still sets the value 2 that the "Remise" mapping uses.

A test should pin down behavior rather than names. For each enum value, TypeMappStr must be the same string as before. isReverseMapp must be read only for values 1 and 2 and forced to False otherwise. The table name must be added only for value 4. The SELECT, DELETE, INSERT and UPDATE statements built for a sample mapping should come out identical to what the old code produced. Finally, loading a mapping saved before this change should give the same lines and the same reverse flag.